When the skill selection dialog is closed and opened again, it still shows the stage number it had the first time it opened. The dialog should show the currently chosen level every time it becomes visible. Otherwise players see the wrong stage after picking another level.

Right now SelectSkillDialog gets its StageNumber child in Awake and then calls Show straight away. Show sets the description text and calls SetNumber with LevelManager.ChoiceLevel. Awake runs only once per object. The close button only deactivates the GameObject. So reactivating the dialog later never calls Show again, and the stage number stays frozen at whatever ChoiceLevel was during that first Awake. I'll keep the component lookup and the button listeners in Awake, since they should run once. I'll move the Show call into OnEnable. That hook runs on the first activation, after Awake, and again on every reactivation. Re-running all of Awake instead would add duplicate click listeners each time.

Edge cases: a missing StageNumber child now throws when the dialog opens, not at startup, so I'll update the comments to match. I also want to check how the opener activates the dialog. It probably sets ChoiceLevel before activation, which OnEnable relies on. A test should open the dialog, close it, change ChoiceLevel, reopen it, and assert that the new number is shown. It should also check that one click on play or close triggers exactly one handler call.